Each test fixture loads the scene again in the same process, but listeners on static events such as GUIManager.OnCambioPantalla survive from earlier scenes. They fire on destroyed objects and cause interference between tests. Tests also need a way to restart the app while keeping saved preferences, to check persistence.

Right now the PruebaApp constructor calls Player.Clear() and PlayerPrefs.DeleteAll(), then loads the scene and waits. Any handler that a component of the previous scene added to a static delegate or event field stays attached. The next scene then runs it against dead objects, and tests start to depend on the order they run in. Clearing each known event by hand would break as soon as someone adds a new static event. So I reset them all with reflection instead. I walk every type in the GUIManager assembly, skip open generic types and names that start with "<" (probably compiler-made), and null every static field of a delegate type that is not readonly. I leave readonly fields alone because setting them could fail or change fixed state.

I put the restart in a protected static Arrancar() that clears the player and delegates, loads the scene and waits. The constructor wipes prefs first, then calls it. Later tests can call Arrancar alone to simulate a new launch with the preferences kept. A test should open a screen, restart, and confirm that old handlers don't run and that saved data is still there.